The player info view no longer compiles against the reworked chat and charm-gift types. ChatManager.CurrentChanneType now takes a dedicated channel-type enum instead of an int, and the CharmGiftType members have new names. Update this view so it builds again. Its behaviour must not change: "send chat message" still opens a private chat with the viewed player in the world channel, and the flower/egg charm labels and icons still show correctly.

OnClickSendChatMsg assigns (int)JalvoLia.ChanneType.WORLD_CHANNEL to ChatManager.CurrentChanneType. That property is now typed as ChatChanneType, so the int no longer converts implicitly. The lobby view and the new friend view already cast to ChatChanneType, and I'll match them: (ChatChanneType)JalvoLia.ChanneType.WORLD_CHANNEL. The rest of the method stays as it is: it looks up the channel id for PlayerCtrler.CurrentUserId, adds one with the nickname if the lookup returns -1, then opens PFBChatView. I can't redefine the chat type as an int again, because other views rely on the enum property. What I still need to check is that ChatChanneType's underlying values line up with JalvoLia.ChanneType, so the cast selects the world channel and not some other member.

In the charm-gift branch, CharmGiftType.FLOWER and EGG have become cgtFlower and cgtEgg. The code casts these to int to index CHARM_GIFT_TEXTS and to build the "@CharmGift.IntCfg/#{0}/Icon" config path. The rename is only correct if the numeric values are unchanged, so I need to confirm the new members keep the old ordering. Otherwise the labels and icons would shift. The existing cross-wiring also stays as it is: EggUI and EggImageUI get the flower entry, and FlowerUI gets the egg text. A quick check is that both labels and icons render the same as before, and that the chat button opens the right private channel.